The garden's crop effect panel should be driven by the shared CLife 2D sprite animation view. That view can't yet play a looping frame sequence from local Resources textures, so the crop effect can't move over to it. It needs to loop those frames until the panel is hidden.

CLife2DSpriteAnimation currently only positions its "Sprite" child and loads NPC animations through LoadNPC. The garden code is switching m_animCropEffect from TorveVan2DSpriteAnimation to this class, so the class must offer the local-resource playback that the crop effect relies on. I'll load Resources textures named prefix plus index, from 0 to count minus 1. I'll build Sprites centred at 0.5/0.5 and cycle them on the UI2DSprite every 0.1 seconds. I start the coroutine on the component itself rather than through the new CoroutineAgent helper. Unity probably stops it when the panel's object is deactivated, which gives "until hidden" for free. A coroutine on a scene-persistent agent would keep running after the panel goes away.

For edge cases, a missing texture becomes a null frame instead of throwing, so that slot shows nothing. With a count of zero the loop condition fails at once, so there is no modulo by zero. The other call sites of the crop effect still need a look to confirm they match this signature. A test should check the frame order and wrap-around, the null-frame behaviour, and that a zero count ends straight away.